The check-detail conversion code does not build. It, and the detail record classes, refer to detail types by names the detail type enum does not define: MenuItem, Discount, TenderMedia, Tender, DTLT_REC, DTL_REF, ExtensibilityData, Deposit, DTL_TYPE_EC_MENUITEM and others. Every reference should use the enum's real member names, so the project compiles again and each detail type is spelled one way everywhere. The mapping between stored check details and gateway records must not change. The numeric detail type saved or sent for every item has to stay exactly as it is.

The DtlType enum defines its members as DtlMiType, DtlDscType, DtlSvcType, DtlTmedType, DtlRefType, DtlMiErrorCorrectType, DtlSvcErrorCorrectType, DtlExtensibilityDataType (22), DtlDepositType (14) and so on. The code that uses it draws on several naming schemes the enum does not have. This file says MenuItem, Discount and ReferenceDetailItem. The record constructors say DTL_REF, DTLT_REC and DTL_EXTENSIBILITY. The guest check code says DTL_TYPE_MENUITEM and DTL_TYPE_EC_SVCCHG. None of these resolve, so the build fails. Even if they did, having four spellings for one value is how mismatches start.

In this file the problem sits in two switches and one filter. The first switch copies a stored detail into a gateway record. It fills dest.mi, dsc, svc, tmed, refno, miErr, svcErr, extensibility_data or deposit_info, depending on src.DetailType. The second switch goes the other way: it builds the Db*Detail objects from a gateway record and adds them to the guest check. The filter skips extensibility items that are in the hold state, so that they are sent again later. All three dispatch on DetailType, and every label must name a real member.

Another option is to add the friendly names to the enum as aliases, such as MenuItem = DtlMiType. I am not doing that. It doubles the vocabulary I want to remove. It also lets two labels with the same value sit in one switch, which C# rejects as duplicate cases. The enum's own names are already what the stored data corresponds to, so I rename the references and leave the values alone.

The mapping has to be exact, because a wrong member would silently route an item to the wrong gateway field:
- Tender, TenderMedia and DTLT_REC all become DtlTmedType.
- ReferenceDetailItem and DTL_REF become DtlRefType.
- The error-correct menu item and service charge become DtlMiErrorCorrectType and DtlSvcErrorCorrectType. These are what AddToErrorCorrect-style code stamps on its copies.

Deposit needs the most care. The enum has both DtlDepositType = 14 and DtlDepositData = 23. DbDepositDetail is the type that carries deposit_info, and its constructor should stamp DtlDepositType, so the switches must use that same member. If the constructor and the switches disagreed, deposits would fall through to the default case.

The same renaming has to reach the places that set or test the type:
- the DbMenuItemDetail, DbDiscountDetail, DbServiceChargeDetail, DbTenderMediaDetail, DbReferenceDetail, DbDepositDetail and DbExtensibilityDataDetail constructors
- the IsMi, IsDsc, IsSvc and IsTnd properties
- the error-correct copies in the guest check
- the open-seat filter
- the check-info test in printing

That filter also refers to DTL_TYPE_SEAT, DTL_TYPE_CHRG_TIP and DTL_TYPE_PAY. The enum has to gain those members, on free numbers, so the filter still compiles. The other build errors nearby are unrelated to the detail type names and get their own small fixes:
- the DbKey alias points at the wrong namespace
- RoundingType.RoundHalfUp should be HalfUp
- CheckDetailItem is ambiguous in printing

The remaining cases in the second switch, between the service charge and deposit branches, still need a look for any old names I have not caught.

A test should round-trip each detail type through both conversions and check three things. The right gateway field is filled. The right Db*Detail subclass comes back. The DetailType keeps its numeric value, for example 14 for deposit and 22 for extensibility data. A second test should put a held extensibility item in a check and confirm it is skipped, while a non-held one is copied.